The shared model enums were renamed: document domains, document types, comparison operators, operation types and Sage application types. This 100C document manager still refers to the old member names, so it no longer builds against the current model. The V2, V8 and V10 document managers are being moved to the new names too. I want this manager to compile against the new vocabulary and keep its behaviour: same filters, same document classes per type, same deletion and insertion rules, same purchase-price update. It matters because the whole Bll build is blocked until every manager follows.

This manager builds criteria for every lookup. GetListDocumentInterne and GetCountDocumentInterne filter on DomaineDocument.Interne. The in-progress query drops posted invoices with two NotEqual comparisons against FactureComptabiliseeClient and FactureComptabiliseeFournisseur. GetDocument, the line lookups and the cbMarq re-reads after inserting a line all use ComparisonOperator.Equal. Two switches on TypeDocument matter most. One returns internal-type labels. The other decides whether a type becomes a DocumentVente, DocumentAchat or DocumentInterne. Insertion refuses FactureComptabiliseeClient and then refreshes the Sage display with OperationType.Creation. Line insertion updates the purchase price for BonReceptionFournisseur and BonLivraisonFournisseur_A_Partir_15. CheckGuidCreateur passes TypeApplicationSage.Gescom.

All of these names come from the shared enums, and those were renamed. Interne is now DocumentInterne. Equal and NotEqual are now Equals and NotEqualTo. Client and Fournisseur types become Vente and Achat forms such as DevisVente, BonDeCommandeAchat and FactureComptabiliseeVente. BonTransfert becomes VirementDeDepotDepotStock, Creation becomes Insertion, and Gescom becomes GestionCommerciale. The sibling managers still use the old names too, so this file is not the only one behind.

I could add obsolete aliases to the enums, or compare on integer casts the way the V8 manager does in places. I'd rather rename in place. Aliases would leave two vocabularies alive across the framework. Integer casts lose type checking exactly where type mistakes are easiest to make. With typed enum values, any name I miss fails the build instead of slipping through.

The hard part is the document types that have no clear one-to-one counterpart: BonReceptionClient, BonReceptionFournisseur, DevisFournisseur, FicheRetour, BonDemandePrix and BonDemandePrixReponse. I have to look up each one in the new enum. The easy replacement is often a name that is already used somewhere else, and that has real effects. C# rejects a repeated case label, so any overlap inside one switch stops the build. If the same type appears under both the sales group and the purchase group, the factory's meaning changes and the compiler will not say so. The internal-type list has the same risk: a repeated value there compiles but makes the list shorter in effect. The purchase-price condition names two receipt types today. If both map to one new name, the condition quietly covers less than it did. DeleteDocument has the same issue: whatever I use for the supplier quote has to be a quote, not some other purchase document. I want to settle each of these against the enum definitions rather than guess.

Other names need checking too. OperationType.Insertion has to mean what Creation meant to RefreshSageDocumentDisplay. TypeApplicationSage.GestionCommerciale has to be what the user-GUID checker expects. The existing comments and the deletion error message still describe customer and supplier quotes, and they should stay accurate after the rename. Other files that use these enums probably need the same pass.

Tests should pin down the following:
- Every TypeDocument value the factory accepts produces the expected document class, and nothing lands in two groups.
- The in-progress query excludes both the posted sales invoice and the posted purchase invoice.
- DeleteDocument accepts exactly the two quote types.
- Inserting a posted sales invoice still throws.
- The internal-document filter matches the DocumentInterne domain.
- A clean build is itself a check here, because any duplicate case label fails the build.